The fan mode names used by the expansion board fan configuration no longer match the fan mode enum, which now names its values On, Auto and Off, so this code fails to build. It should use the current names and behave exactly as before. The default stays fixed-PWM at 30%, and the description text does not change.

`FanConfiguration.Default` sets `Mode` to `EFanMode.Pwm`. The description switch handles `Automatic`, `Pwm` and `Disabled`, and falls through to a default branch for anything else. Those names are gone from the enum. I map them by meaning: `Pwm` becomes `On`, `Automatic` becomes `Auto`, and `Disabled` becomes `Off`. `On` still prints only "fan pwm: {0}%" with MaxPwm, and `Off` still prints "fan disabled". I keep the output identical because the comment relies on equal configurations formatting the same way, which keeps GetHashCode consistent. The default stays the fixed-PWM mode, now spelled `On`. I do not change it to `Auto`, even though `FanSettings` now defaults to `Auto`, because that would change device behaviour.

Saved fan settings are probably parsed by enum name. If so, stored values such as "Pwm" or "Disabled" may no longer parse and would fall back to `Auto`, so that path still needs a look. The other enum renames across the arm cuff and expansion board code must land together with this one. A test should pin that `Default.Mode` is `On` with MaxPwm 30, and that the description text for each of the three modes is unchanged.